When the shop menu opens already unlocked, its buttons briefly fade up from dark as if they had just been unlocked. An unlocked shop should show its buttons at full brightness from the first frame. A shop that starts locked should still fade to dark.

In the else branch, the fade back runs while `h_menu_shop.menuShopLock` is false and `darkLockedBtn.x` is below 1. The constructor sets several fields but never sets `darkLockedBtn`, so it starts as the default all-zero vector. For an unlocked shop, the fade-back condition is therefore true on the first frames, and the buttons fade up, as the existing comment admits. The same starting value also feeds the locked branch, which applies `darkLockedBtn` to `buttonPointerR` and `buttonStart`.

The cause is the starting value, so I set `darkLockedBtn` to (1, 1, 1, 1) in the constructor, next to the other initial values, and update the comment. I prefer this to adding a flag that skips the first fade, because that would add state just to work around a bad default. The alpha is set to 1 as well.

A test should check two things. With the shop unlocked, the button colour stays at 1 and no fade starts. With the shop locked at start, the red component moves down from 1.